When a run ends, the main menu that comes up can fail in its Start because the best-distance label has been hidden for the new-record stamp and can't be found. The menu should always show the saved best distance, and starting a new run from it should work.

Right now UIMainMenu.Start finds "UI Root/Camera/labelBestDistance" with GameObject.Find, twice: once to activate the label and once to set its UILabel text to UserData.BestDistance. GameObject.Find only returns active objects, so when that label has been deactivated, which happens around the new-record stamp, it returns null and Start throws. The menu never finishes setting itself up. The fix is to find the active "UI Root/Camera" first and then use its transform.Find("labelBestDistance"), which also reaches inactive children. I could keep a reference to the label in the scene instead, but the menu is a prefab, so a lookup that starts from the camera is the simplest option. The "labelDistance" lookup is still by name among active objects, so that label must be active when the menu starts.

In UIManager, there is a similar path-based Find for labelDistance. It should use the distanceObj reference it already holds, probably for the same reason. A test should end a run with a new best distance and check that labelBestDistance's text equals that distance. It should then click btnStart_EN, see the fade run, see MainScene load again, and check that play resumes with a distance above zero.